ValidateEnglishText accepts strings it should reject. The check passes when only the first character is allowed, or when only the end of the text is allowed, so mixed text, such as text containing Arabic letters, slips through. It should accept a string only when every character is permitted.

The pattern in ValidateEnglishText today is two alternatives joined by a top-level pipe. The ^ anchor applies only to the first alternative, which matches a single character from the big English-and-punctuation class. The $ anchor applies only to the second, which is one or more of [^\w#&] at the end of the text. So Regex.IsMatch succeeds if the first character is acceptable, whatever follows, or if the text merely ends in a run of non-word characters. The comment already describes this grouping bug. My fix wraps both alternatives in one group, repeats that group with +, and anchors the whole thing with ^...$. That way each character has to match one class or the other. I keep the character classes themselves as they are. Reworking them is a separate question, and doing it here would blur what this fix is about.

Some edge cases follow from the new form. An empty string now fails, because of the +. A string with a digit anywhere fails, since neither class accepts it. A letter outside a-zA-Z that matches \w, such as an Arabic letter, also fails. Callers that depended on the loose behaviour probably need a look. Tests should pin down that "abc" passes and that "aب", "بa", "a1" and the empty string all fail.